Several value converters and helper methods assign a computed expression to a local variable and then immediately return it. This adds noise without adding clarity. These methods should return the expression directly, and their results must stay exactly the same.

In this converter's Convert method, the code builds the display string into a local declared as object. It joins a looked-up prefix, the meters-to-feet value formatted through FormatHelpers.FormatPlaceholders with 2 as the second argument, a separator, the parameter converted to string, and a suffix. The next statement returns that local. The variable has no name worth reading and is never touched again, so it only adds lines. The same pattern shows up in many other helpers across the views: summary formatters, zone lists, route key lookups, and the refresh-target lookup. I'm cleaning them all up together so the style stays consistent.

The change is purely syntactic. The return type is already object, so dropping the local changes no typing and no conversion. Evaluation order and the RuntimeGuard.Lookup calls stay the same, and ConvertBack is left alone. I'll leave out any other restructuring, such as string interpolation, so the behavior can't shift. The existing tests for the converter's output string should pass unchanged, and that is the check that matters.